The database jobs list page still relies on an old fold-type enum for its documentation links and on an `out`-style permission check. Other database pages are moving to a single shared set of fold types. The jobs list should follow them, so that its documents stay filed under the same type as the jobs edit page.

Today `OnInit` in the jobs list calls `base.IsPermissionToVisit(currentPagePermissionName, cmdAdd, out isDelete)` before `base.OnInit`. `GetFoldType` returns the integer of `EDocumentFoldType.DB_DBMSJobsDocumentation`. The sibling edit page uses the same permission pattern and the same enum for its `FoldTypeID` in the documents link. The other database pages are switching their fold types to `PublicData.FoldType` values. The list and the edit page have to agree on the fold type. If they don't, documents attached from one page won't show up from the other, because `FoldTypeID` is what separates documents for different kinds of objects that share ID numbers.

So I'll return `(int)PublicData.FoldType.DatabaseJobs` here and in both places on the edit page. I'll also change the permission call to pass `isDelete` by `ref`, which probably matches the base method's current signature. `isDelete` then needs a definite value before the call, so I still need to check that its field initializer is what I want `RowDataBound` to see. One more thing to confirm is whether the numeric value of `DatabaseJobs` matches the old enum's value. If it doesn't, documents already stored under the old ID would need migrating. A test should check that the list and edit pages emit the same `FoldTypeID`.